Count badges on menu buttons, such as the new-power-card badge on the main menu, keep showing their old count, or stay hidden, after the player gains or uses cards elsewhere. Going back to that screen should show the current number, and the badge should pop in when it appears.

Right now BadgeManager gives subclasses an abstract updateStatus, which shows the badge with its number or hides it at zero. Nothing in this base class calls it when the badge's screen comes up. That means the number is only right if some other code remembers to call it. The existing test hides this by calling updateStatus by hand after changing cards, so it never checks what a player sees on returning to the menu.

I'll put the refresh in the base class: an OnEnable that calls updateStatus. Every subclass then recounts whenever its object becomes active, including when a scene loads, and no subclass has to remember to do it. Calls to updateStatus elsewhere should probably still be reviewed, because recounting twice may restart the pop animation. A subclass that declares its own OnEnable would hide this one, so those need a look too. The test should stop calling updateStatus directly. It should change the cards, reload MAIN_MENU, run one frame, find the badge again, and then assert both the text "2" and that the scale starts near zero and grows.